When a chart text element such as a title gets its text from a formula, the XLSX output writes the cell reference with a leading equals sign. Series references are written without it. The chart text reference should match that, so Excel and other readers resolve it correctly.

Right now, when a chart text has a formula, the code builds a Chart.CT_StrRef whose F is formula.ToString(CellReferenceMode.A1) taken as-is. The comment says so outright: "without stripping an equals sign." Formula strings probably come back from ToString with a leading "=". The series references are apparently stripped, so the two outputs don't match. The fix is to run the string through the existing SerializationUtils.RemoveEqualsSign helper from the XLSX serialization namespace, the same one the series references likely use, rather than trimming a leading character by hand. Going through the helper keeps the behaviour the same everywhere, including formulas that have no equals sign at all.

The rich text path stays as it is, and the formula and rich text can still both be written. I should update the comment too. Other chart text writers, and the loading side, still need a look to confirm the round-trip: when a stored reference without "=" is parsed back in, it should come back as the same formula. A test should save a chart whose title is tied to a cell and check that the c:f content has no leading "=". It should then load the file and check that the formula is preserved.